The method in `OutletBootstrapStore` that reloads a retained Cloud delivery and its transaction batches is hard to read. Almost every reader call is wrapped in a cast to `DbDataReader`. The parameter values are cast to `object`. The LINQ calls carry explicit `IEnumerable` and `Func` casts. The integrity checks, which compare stored JSON against its columns and the header's batch and change counts against the batch rows, are lost in the noise. I want this code to read like ordinary hand-written ADO.NET and LINQ, with identical queries, values, checks and error messages, so reviewers can verify the integrity logic at a glance.

The method runs in two phases under the caller's connection and transaction. First it selects the delivery header from cloud_sync.HubInboxDeliveries with UPDLOCK and HOLDLOCK. If no row comes back it returns null. Otherwise it reads nine columns: contract version, feed schema version, hashes, sequences, counts and status. Then it reads the HubInboxBatches rows in FirstJournalSequence, BatchId order. It deserializes each PayloadJson and throws if any field disagrees with its column, comparing the content hash case-insensitively. Finally it builds the delivery DTO from the first batch and rejects the delivery if the batch count or the summed change counts differ from the header.

The logic itself is fine. The problem is that every call site carries a cast it does not need. `reader` is already declared as SqlDataReader, which derives from DbDataReader. So `ReadAsync`, `GetInt16`, `GetInt32`, `GetInt64`, `GetString` and `GetGuid` resolve to the same virtual members whether or not I cast first. `ConfigureAwait` on the reader for `await using` is the IAsyncDisposable extension, and it binds the same way on the derived type. `AddWithValue` only takes an object value, so the explicit `(object)` cast on `hubId` and `deliveryId` just spells out boxing that happens anyway.

For the LINQ parts, `batches` is used with `.Count` and passed where an IEnumerable of the batch DTO is expected, so it is probably a list. It converts implicitly and the IEnumerable cast can go. On the Sum call I keep the explicit generic argument `OutletCloudSourceTransactionBatchDto`. With the element type fixed and a lambda returning `batch.ChangeCount`, which is compared against the int `changeCount`, overload resolution picks the int selector, just as the explicit Func cast forced. Dropping the generic argument as well would also work. I would rather keep the change to removing casts and not also reshape the calls into extension-method syntax, so the review stays a straight "same call, less noise" comparison.

I considered larger tidy-ups: extension-method LINQ, typed SqlParameter instead of AddWithValue, or splitting the two readers into helpers. Each of these changes semantics or structure in ways that need their own justification. Typed parameters in particular could alter the SQL type sent for `hubId` and `deliveryId`. That is out of scope here. The SQL text, the CommandBehavior.SingleRow on the header read, the comments and every exception message stay exactly as they are.

Edge cases to think about are binding-related, not behavioural. First, I need to confirm that no `GetXxx` call now lands on a SqlDataReader-specific overload with different semantics. The names used are all standard DbDataReader overrides, so they do not. Second, boxing of `hubId` must still produce the same parameter type inference. Third, FirstOrDefault on an empty `batches` must still return null, so that the zero and hub-id fallbacks apply as the comment describes. None of this touches other files.

For tests, I want existing coverage to pass untouched, and I want a few paths pinned down if they are not covered already. A missing header row must return null. A batch whose JSON disagrees with any one column must throw the "no longer matches its immutable staging header" error. A hash differing only in letter case must be accepted. A header recording more batches or changes than the stored rows must throw the "incomplete" error. A complete delivery must round-trip with its batches in sequence order.